The order-type enum's member for an undetermined order type has an unclear name, out of step with the naming used for other enum members across the forms. It should carry the consistent name so the code reads uniformly and still builds, while the "[نامعین]" entry behaves the same.

In the order form, the binding for `SelectedOrderType` sets `DataSourceNullValue`. That value is a list holding one `orderTypeEnumManager`, built from `orderTypeEnum.__nande` with the label "[نامعین]". The model receives this list when nothing is selected. The name `__nande` is unclear. Enums are being moved to a common naming: `Initiator` for the initial member, `isDelete` for deletion flags, and descriptive names for the return order types. Once `orderTypeEnum` is renamed, this reference will not compile. So I will point it at `orderTypeEnum.Initiator` and change nothing else. The label and the list shape stay exactly as they are.

I am treating this as a rename only. I still need to check that `Initiator` keeps the same underlying value `__nande` had, because stored order rows and any integer casts depend on it. I also need to find every other use of the old member in code not covered yet, such as switch statements and filters. A test should bind a null selection and assert three things: the model gets one entry, that entry's enum is `Initiator`, and its text is still "[نامعین]".